The alarm plugin has small style problems. A region header is spelled "Implément IPlugin", with an accented letter. The playlist branch uses PascalCase local variables (Title, Index), which goes against the usual C# naming for locals. Clean these up so the code reads consistently, without changing behavior.

In the alarm handling, when the ALARM_ACTION setting equals "Play Playlist", the code reads the stored playlist title from _settings. It then asks DirectXMediaPlayer for the index of the playlist with that title and plays sbxControl.Playlists at that index. The locals holding the title and index are named Title and Index. That looks like property or type names, which makes the block harder to scan. Separately, the region label "Implément IPlugin" has a stray accent. I am renaming the locals to title and index and correcting the region text. Both are purely cosmetic. The lookup and playback calls stay exactly the same, as does the comment about the title being resolved at alarm time.

The locals are scoped to that else-if block, so the rename touches only those few lines. I still need to confirm nothing else in the block refers to them. The region text is only an editor marker and has no effect on compilation. I am deliberately not touching the behavior here, not even what happens when the lookup finds no playlist. Because of that, no new test is needed. A build is enough, plus, if one already exists, running the path where an alarm fires with "Play Playlist" to confirm the same playlist plays.